The company form keeps an int field called CompanyName that holds no name at all. It is a 0/1 marker telling whether the form is entering a new company or showing one loaded from the lookup, and it decides whether txtCompanyName_Leave runs its duplicate-name check. The misleading name needs a doc comment to explain it, and it is easy to confuse with the CompanyName column and the txtCompanyName box. Please give it a name that says what it means, with no change in behaviour.

Right now the form sets `int CompanyName` to 1 in FillCompany, before the lookup query runs. ClearData resets it to 0. txtCompanyName_Leave runs its duplicate-name query only when the field is 0. The doc comment has to admit that "despite the name, it holds no company name". The same form also works with a real CompanyName column in its SELECT and with the txtCompanyName control, so the field's name invites misreading. This is the same cleanup going on elsewhere: a `Qty` that held unit MRP and unit tax, and a `Validate()` that returns true on invalid input.

I'm renaming the field to CompanyLoaded. That keeps the int and its 0/1 values exactly as they are. A bool would be cleaner, but it widens the change. Keeping the meaning of 1 as "loaded" means the comparison in txtCompanyName_Leave and the two assignments read naturally without any inversion. The trimmed doc comment no longer needs its apology. The Leave handler's summary, which quotes `CompanyName == 0`, has to follow the new name.

Every reference has to change together: the declaration, the assignment in FillCompany, the reset in ClearData, and the check in txtCompanyName_Leave. A leftover reference would either fail to compile or, if anything else in the class is named CompanyName, quietly bind to the wrong member. That second case is worth a search. A test should confirm that the duplicate-name check still fires for a new entry after ClearData. It should also confirm that the check is skipped once FillCompany has loaded a record, including when the lookup query finds no row, since the flag is set before the query.